The FFT and cursor readouts misbehave in several ways. The zero-crossing search that aligns the sample buffer can read outside its arrays, either when stepping left past the start or when running near the end. The spectrum-building loop goes one bin too far. Every harmonic in the list gets the same frequency, so the harmonic table is useless. The channel B cursor time difference is labelled "kHz" or "MHz" even though it is a time. I want the analysis to stay within its buffers, each harmonic to report the frequency of its own bin, and time differences to carry time units.

The zero-crossing loop walks Null_ZeroBuf up while it stays below 511. On the fourth crossing it steps the index left until |A[i-2]| + |A[i+2]| equals |A[i-4]| + |A[i]|. Nothing stops that leftward walk, so if the equality never holds it reaches indexes where Null_A[Null_ZeroBuf - 4] is negative and throws. The existing comment already says the reads need the index to stay at 4 or above, but the condition does not enforce it. I want the walk to stop at 4. At the other end, the body probably reads a few samples past the current index, so a bound of 511 is too loose. Tightening it to Null_ZeroBuf + 7 < 512 keeps that read-ahead inside a 512-sample buffer. I prefer fixing the bounds over wrapping the block in a try/catch, because a silent catch would hide a misaligned spectrum.

The spectrum loop runs while i0 < iSpectrumPoints + 1, so i0 reaches 256. Bin k is the pair NullBuf[2k], NullBuf[2k+1], so bin 256 needs NullBuf[512] and NullBuf[513], which are probably past the end of the buffer. Ending the loop at i0 < iSpectrumPoints drops that bin. dZeroBuf[l] holds bin l + 1, so the last entry of dZeroBuf is probably never written and stays zero. It does not affect the peak search, which uses a strict > test.

The harmonic table is the clearest bug. Harm[k].frencury is main_frequency times NullBuf[NullBuf.Length - 1] times 1.48461038461538. The existing comment admits that neither factor depends on j, so every harmonic in one call gets the same frequency. The right source is the bin where the harmonic was found. The inner search already picks the l whose dZeroBuf[l] is largest for harmonic j, so I can record that position at the same moment, as l + 1 to match the bin numbering, and use it in place of the NullBuf element. I keep the 1.48461038461538 factor and the main_frequency multiplier unchanged; only the bin term changes.

There is one edge case to think through. The recorded bin lives outside the j loop, so if no l qualifies for some harmonic it keeps the previous harmonic's bin. In that case valueArray[j] is probably still zero, and since k only advances on non-zero results, that entry should not be written. It is worth checking that valueArray starts at zero for each call.

The cursor readout branch computes o * |Cursor2.X - Cursor1.X|, which is a time span, and divides it by 1000 or 1,000,000. Labelling those results " kHz" and " MHz" is simply wrong. If the base unit is nanoseconds, they should read " us" and " ms". The lower branch's unit and the frequency strings elsewhere still need a look so the whole readout stays consistent. The related measurement code has similar index clamps and unit fixes going in alongside this, including moving FFTlength above the arrays it sizes. Nothing in this method should depend on that ordering.

A test should build spectra with peaks in two different bins and check that the two harmonic entries get different frequencies, each proportional to its bin. It should also feed buffers where the fourth crossing falls near the start and near the end of the 512 samples and check that no exception is thrown. Finally, it should place the cursors about 1500 units apart and expect a readout in " us", not " kHz".